The generated album index page has broken thumbnail links. Each thumbnail anchor's href ends with two double quotes instead of one, so the markup is malformed. This happens on the last thumbnail of the last page and on every other thumbnail. Browsers may misparse the tag or the link target. The album page should produce clean, valid anchor tags, so each thumbnail reliably opens its slide page.

When I build each table cell, the anchor's href is "slides/" plus the file name without its last four characters, plus pageExtension. The string that follows emits a closing quote, then a second stray quote, then the closing angle bracket of the opening tag. That leaves an extra quote inside the a tag. A lenient browser may tolerate it, but the output is invalid HTML. The same concatenation appears twice: once in the branch for the last photo on the last page, and once in the general else branch. Both need the same fix.

I want the smallest fix: drop the stray escaped quote in both places so the href closes with a single quote before the bracket. The img part and the file-name-under-thumbnail logic stay as they are. A rewrite with a shared helper would reduce the duplication, but it isn't needed to fix the output. A test should generate an album and check that the index page contains no doubled quote after the slide link. It should cover both the final thumbnail and an ordinary one.